After jumping to a tree with Ctrl-F5 from the Leading Species Calculator, opening the calculator again, even on another site such as the VRI copy, shows the previous site's species. Each opening should list the current site's trees, and scrolling a reopened calculator should work.

Today `_leadingSpeciesDisplay` is static and is deliberately kept after the dialog closes, so the next dialog reuses it. Only Esc clears it. Leaving by Ctrl-F5 skips that, so the stale list carries over to the next dialog even when a different site is open. I keep the field static, since the quadrant filters reuse it while the dialog is open and other code may depend on it; that still needs a look. Instead, the constructor sets it to null, so every new dialog computes the list afresh whichever way the last one closed. The Esc clearing can stay as it is, and the comment on the field needs rewriting to match.

Reopening also shows a second problem. The grid publishes scroll bar moves on a shared channel keyed by grid name, so a closed dialog's grid with the same name is still subscribed and also picks up the moves. The grid should hand moves only to its own frozen and scrolling panels. One test should open Tree Data, Ctrl-F5 from the calculator, then open the VRI copy and expect SX, FD, PL. Another should open the calculator twice, set the scroll bar in the second, and check that its first displayed row moves.